Requests can only be sent through the generic Send<T>(connection, retry). Asking for a base type such as ReqBase fails at the cast, and callers that just write request.Send(connection) and read the result off the request afterwards do not compile. Both should work, retrying by default.

Today Send<T> ends by returning Convert.ChangeType(this, typeof(T)). That call needs IConvertible, which a request probably does not implement. So it only gets away with it when T is exactly the runtime type, and it throws InvalidCastException for a base type. That contradicts the summary's promise of "this type or one it converts to". Callers such as the firmware upload loop also want a plain Send(this.Con), and that overload does not exist.

I'll move the body into a non-generic Send(connection, retry) that returns the request itself. A one-argument Send(connection) forwards with retry true. Send<T> becomes a thin (T)(object) cast over it, so a base type works and an unrelated T still throws. I'm not patching the ChangeType call, because reference casting is what is wanted. The summary should say "base types". A test should pin down that Send<ReqBase> on a derived request returns the same instance. It should also check that Send(connection) retries, and that a failed exchange still returns with Success false.